The invite section of the bar order panel is out of step with the rest of the game. It still treats the people you can bring along as travel-companion records. The panel it belongs to now offers the life's own players as relatives, family members and friends. Its titles and messages are also fetched through an older localisation entry point. The invite grids should list the life's players directly, move them between the grids and the chosen list, and show localised text the same way the rest of the framework does, so that inviting a guest to the bar works again.

Today this sub-panel's LoadCanChoose walks m_Parent.CanChooseRelatives, CanChooseFamilyMembers and CanChooseFriends as SelfTravelData. It builds one invite item per person under the matching grid. AddPlayer, RemovePlayer, GetRoot and GenerateInviteItem all take that same type. AddPlayer ends by pushing the person into m_Parent.ChoosedPlayers. The panel title, the max-invite message and the "invite out" error all go through Client.Loc.GS. The parent's lists are what decide the element type here. The parent's pay loop reads ChoosedPlayers[i].FullName to build the behaviour key. That means the type this class hands over has to match whatever the parent stores, and the parent now deals in LifePlayer.

I could try to bridge the two types by converting each LifePlayer into a SelfTravelData on the way in. That would mean keeping two copies of a person and mapping back whenever someone is added to ChoosedPlayers. It is simpler and less error-prone to retype the foreach loops and the four method signatures to LifePlayer. Then the objects flow straight from the parent's lists into the parent's chosen list. The members used here are FullName, Appellation and Gender, the last one via GetThirdStr. I still need to confirm that LifePlayer exposes all three with the same meaning. Appellation in particular drives GetRoot's lookup.

LifePlayer probably lives in the SecondLife.Data namespace. The existing using static SecondLife.Data.Life only brings in Life's static members and nested types, so I need a plain using for SecondLife.Data. The WingjoyUtilities.HelperBuiltin import looks unused once this is done. Before dropping it I should check that no extension method in the file, such as GetThirdStr or anything in GenerateInviteItem, comes from it. For localisation I switch the three lookups to CoreMain.Loc.GS, which the parent panel already reaches through its static import of CoreMain. The keys [BookStoreCoffeeBar], [Bar.MaxInvite] and [Bar.InviteOut] stay as they are.

The behaviour around these types must not shift. The existing comments say at most one guest may be invited. Any further pick shows a dialog and moves nothing. I leave that guard's condition as it is. GetRoot still checks relatives first, then family, then friends. An appellation found in more than one group lands in the first, and one found in none throws. So a LifePlayer whose Appellation is missing from all three appellation lists will still throw on removal. GenerateInviteItem stays async void, so the late camera release noted in its comment is unchanged.

Elsewhere the parent needs a look too. Its OnOpen now maps the opener's argument to go_bar or go_coffeebar. Its pay loop triggers behaviours under OutBar with the guest's FullName, so that name must be the same string this panel logged and displayed. Any other caller of CanChooseRelatives, CanChooseFamilyMembers, CanChooseFriends or ChoosedPlayers that still expects SelfTravelData has to be updated in the same pass. Otherwise the project won't build.

A test should open the panel with the bar activity and give it known relatives, family members and friends. It should check that each grid gets exactly those players. Adding one guest should put them in ChoosedPlayers. Picking a second should raise the dialog built from [Bar.MaxInvite] and leave both the grids and the list untouched. Removing the guest should return them to the grid their appellation maps to. The test should also check that the titles resolve through CoreMain.Loc rather than coming up empty.